The game-scene tests for the function menu's equipment and bag windows fail depending on what ran before them. Windows that an earlier test left open stay on screen. A tap on a window's tab row that lands too soon after the previous tap is ignored. The bag's resolve check can also pass or fail on a label somewhere else in the scene that happens to contain the item id. These tests should start from a clean screen, reach the tab they ask for, and confirm the resolve result in the window that actually shows it.

Setup waits for the VIP answer and thirty frames, and that is all it does. Any popup an earlier test opened, or the notice a lapsed month card brings up, is still open when the menu is used. The F91–F108 setup already closes leftover popups, through their close button where they have one. I'll pull that loop out into an internal static closeWindows there and call it from this setup, so both test classes clear the screen the same way.

For tabs, the comment I'm putting in states that ButtonList hears no quicker taps than half a second. So equipTab and the resolve test need to wait until Time.realtimeSinceStartup minus MainWinUtil.lastClickTime is over 0.5 before clicking "ButtonList/content/" plus the module. A single tab helper holds that wait, and equipTab calls it, so every tab click is paced the same way. I use GameFixture.until rather than a fixed frame count so the wait does no more than it has to.

The resolve assertion currently scans every label in the scene for "204000001", so a stale label from another window could satisfy it. It should look only under ResolveResultWindow, including inactive children, and should treat a missing window as no match. While I'm working on shows, I'll have it search UILabel objects directly rather than walking every GameObject and calling GetComponent on each; what it returns stays the same. The tests should pin down three things: the resolve result comes from the result window, the tab switch takes effect after a quick menu open, and setup leaves no popup showing.